After the first log entry, later entries stop reaching the log file, so only one line per run or day gets written. Every entry from Logger.Info, Logger.Data and the other logging calls should reach every attached trace listener, so the log keeps full history for diagnosing problems.

Right now the Logger write path calls Trace.WriteLine, then Trace.Flush, then Trace.Close. Trace.Close closes every registered listener, including the dated file listener that SetEventLogFileName adds. A closed TextWriterTraceListener quietly drops later writes, and the surrounding catch swallows any error. So the first message lands and everything after it is lost. I will remove the Close call and keep the Flush, which is enough to get each line onto disk. Without that global Close, the file listener would otherwise stay open when the date rolls over. So SetEventLogFileName should look up the old named listener, close it if present, and only then remove it. Its doc comment should say this.

The existing test uses a custom listener and checks one entry only. That is why it never caught this. The new test attaches a TextWriterTraceListener over a StringWriter and logs two entries, an Info and then a Data. It asserts that both appear in order at the end of the output, which pins down that the listener survives the first write.